The string extensions carry two identical "not blank" checks under different names, and the SHA-256 helper hashes text on its own instead of using the project's shared hashing code. Keep one check and one hashing path, so digests stay consistent.

Right now IsNotNullAndWhiteSpace and IsNotNullOrWhiteSpace both return !string.IsNullOrWhiteSpace(value). Callers pick either name at random, and that invites drift. I'll keep IsNotNullAndWhiteSpace and drop the other one. Every caller of IsNotNullOrWhiteSpace elsewhere in the solution still needs a look and a switch, or the build breaks. ComputeSHA256Hash currently runs SHA256.HashData over the UTF-8 bytes, turns them to hex with Convert.ToHexString and lower-cases the result. That duplicates what the hashing service in DrabeVex.Services is for.

I'll route it through HashEncrypt.SHA256Encrypt instead, which removes the System.Security.Cryptography and System.Text imports here. Before I switch, I need to confirm that the helper also uses UTF-8 and returns lower-case hex. Stored digests compared against this output would break if either differs. Null input throws today inside Encoding.GetBytes, so I should check what the helper does with null. A test should pin ComputeSHA256Hash to the helper's output for ASCII and non-ASCII text, and check that the result is lower-case.